In the feedback window, the code that opens the attachment picker and the export-draft save dialog copies the window's storage provider into a throwaway local variable before using it. This adds noise. It should call the window's storage provider directly, and the behaviour must stay exactly the same.

At present `PickAttachmentsAsync` and `SaveTextFileAsync` both assign `StorageProvider` to a local `provider` and then await `OpenFilePickerAsync` or `SaveFilePickerAsync` on it. The local is used only once, right away, and is never checked or reused. Reading the property inline gives the same call on the same window. The option objects stay as they are: the "Choisir un fichier à joindre" title with `AllowMultiple = true`, and the "Exporter le brouillon" title with `SuggestedFileName`. So the change is purely about readability.

I could have moved the lookup into a shared field or a helper, but that would be heavier than a single property access, and it could go stale if the window's top level changes. Inlining keeps the per-call lookup. The rest of each method, which handles the returned `files` or `file`, stays untouched. Other call sites that follow the same pattern probably deserve a look too. No new test is needed beyond confirming that the picker and save flows still behave the same.